The mini-game prefab builders for the two worlds each carry their own copy of the same UI parts: the win and gameover popups, the back button, the 3-2-1 countdown, the timer, plain groups, the panel root and the curtain animator. Each state object is also assembled by hand from the same four components. The copies have already begun to drift, and any fix has to be made in several places. I want one shared definition of these parts used by both worlds. The generated prefabs must behave as they do today, and each world must keep its own win title.

Right now the World1 builder defines its own Popup, PopupAnimator, BackBtn, CountDown, Timer, Root, Group and CurtainAnimator. The World2 builder repeats most of them, and the costume UI has its own ButtonAnimator and CurtainAnimator. Each state method also creates a GameObject and adds the MiniGame, Controller, VisualSetUp and UIController components one by one, setting fields along the way. Every small animator is written out state by state: a looping default state, one state reached by a trigger, and sometimes an AnimationFinished event. The duplication is the whole problem. The copies already differ in small ways, for example in the curtain timings and in which state a button rests in, so it is hard to tell which differences are deliberate.

My plan is to move the shared parts into one static class that both worlds call: Sound, Group, CountDown, Timer, BackBtn, Popup and Curtain. States will come from a generic PetStates.Create that takes the four component types and a name. Each world then fetches the controller or visual with GetComponent and sets only its own fields. The recurring animator shapes get small helpers on Build. Controller covers a looping default state plus one triggered state, as in the arrow, barrel, ghost and Animated pieces. Event attaches an event to a named state. TwoWay covers the show/hide and open/close pairs. I could have left the helpers private to each file and only shared the popup, but then the back button and curtain would keep drifting, so everything goes.

The real differences become parameters rather than separate copies. The win title differs per world ("Well done!" here, "You win!" in World2), so Popup takes it as an argument and each file keeps a WinTitle constant. The curtain differs in timing. This world uses 0.8 for each transition and fires Opening at 0.7, while the costume version used 1 and 0. So Curtain takes a length and an opening time, and always sends Closing at the start of closing. The back button here rests in ButtonShowing, but the costume buttons rest hidden. That means the TwoWay argument order, which decides the default state, has to be right for each caller. I need to check that carefully.

A few equivalences need to be confirmed rather than assumed. UI.Panel replaces Root, and BarrelsUI reads ui.panel through GetComponent<UIPanel>(), so Panel must still add a UIPanel on the UI layer. Build.Controller has to make its default state a 1-second looping state with no next state, as the removed code did. Otherwise the arrows and barrels change behaviour. PetStates.Create should add the components in the same order as before, in case their Awake methods depend on it. The popup now sets OnEnableSound before the label and buttons, and it positions buttons through a UI.Button overload that takes a position. Neither change should affect the result.

Other files have to follow. World2 and the costume UI switch to the shared class, and the now-unused private helpers are deleted. The World2 file probably no longer needs its UnityEngine.Simulation using once its local Animated helper is gone. The Register lists here do not change.

A test should build each prefab before and after and compare them. It should check the state names, defaults, looping flags, transition triggers, event times, functions and parameters. It should also check label texts, including both win titles, button names and positions, sound assignments and the inactive flags on the countdown and groups. The curtain's 0.8/0.7 timings and the back button's resting state should each get an explicit check, since those are the places where one shared helper could quietly erase a difference that is wanted.